The admin console options have nowhere to keep several new per-user settings, so they are lost between sessions. We need to remember whether the user chose not to see the extension-software confirmation dialog again. We also need a stable user identifier, a usage start date and the date logs were last written for usage-information sending. We need a countdown of launches before the usage-information notice appears, and a switch to display message IDs in the UI. These must survive save and load and be carried over whenever the options are copied or cloned.

The options class is an XML-serialised bag of properties. Each one has an XmlElement attribute, a default set in the parameterless constructor, a line in the method that copies every value from another instance (data), and a line in the method that builds and returns a duplicate (result). The newest entries, ExtAuthUseContent, CertificateValid and CertificateValidTime, follow that pattern in all four places. Nothing there yet holds the dialog opt-out, the usage-reporting identity and dates, the notice countdown, or the message-ID display flag. Any feature that needs them has nowhere to persist its state.

I'll add six plain auto-properties with explicit XmlElement names, matching the existing style rather than creating a separate settings class. The rest of the console probably already loads, saves and clones this object as one unit, so new state placed here is persisted automatically. The defaults are: the dialog opt-out off, a fresh Guid.NewGuid() string for the user identifier, today's date formatted "yyyy/MM/dd" as the start date, an empty log date, a countdown of 9, and message-ID display off. The copy method and the clone must each gain all six assignments. If either is missed, an edited options dialog or a cancel/apply cycle silently drops the value, and for the identifier that would mean reporting as a different user.

The edge case I care most about is an older settings file that lacks these elements. XmlSerializer constructs the object first, so missing elements probably keep the constructor defaults. An existing user therefore gets a newly generated identifier and today as the start date on first load. That only stays stable if the options are saved afterwards, so I need to check that the loading path writes the file back, or that the reporting code saves once it reads the identifier. The "/" in the date format is culture-sensitive in .NET, so whoever parses that string later should use the same format and culture. Once an element name is in users' files, I'll treat it as fixed.

The other pieces live elsewhere and still need a look. That includes the confirmation dialog honouring its opt-out, the usage sender reading the identifier and dates, the code that decrements the countdown, and the UI reading the message-ID flag. Tests should cover three things. A default instance has the stated values and a parseable identifier. Serialising and deserialising keeps all six values. Both copy and clone reproduce every new field. A test that deserialises XML without the new elements should also confirm the defaults are applied.